The voice recording dialog has two async races. If the user closes or reopens the dialog while a metadata update (name or TTS kind) is still in flight, the stale result overwrites the current session and the views are rebuilt. Separately, pausing a recording sets bound UI properties from a background continuation. Stale updates should be dropped, and pause state should change on the UI thread.

In the metadata path, the code awaits `_store.UpdateMetadataAsync` with `ConfigureAwait(false)`, assigns the result straight to `_session`, and rebuilds the views. There is a `dialogVersion` captured earlier and a `_dialogVersion` field that probably increments whenever the dialog is reopened or reset. But nothing compares them after the await, so a late store result can replace a newer session. I'll keep the store result in a local, re-read `_dialogVersion` with `Volatile.Read`, and return early if the version no longer matches. Only after that check do I assign `_session` and call `RebuildViewsAsync`. Checking before the await wouldn't help, because the window for a reopen is the await itself.

In pause, `StopActiveCaptureAsync(...).ConfigureAwait(false)` resumes on a pool thread. Then `IsRecording`, `IsPaused`, `ResetLiveWaveform` and `SetStatus` touch observable state from that thread. I'll wrap those four calls in `_uiDispatcher.DispatchAsync` and await it. `_preserveCapturedSegmentsOnNextStart` stays outside the dispatch because it isn't bound to the UI. Tests should show that bumping the version during a pending update leaves `_session` unchanged, and that the pause flags are set through the dispatcher.